The marketplace check worker and several startup tasks no longer build against the current sign-out, backup-state and metrics APIs, and they carry stale namespace imports. Bring the code back to a clean build so customers on a deprecated marketplace are still logged out and the app keeps running.

Today the worker compares the customer's marketplaceId with deprecatedMarketplaceId using an ordinal, case-insensitive comparison. On a match it logs a message and calls _signOut.SignOut with the named argument appWillContinueRunning set to true. The sign-out API probably now names that parameter shouldRestart, so the named argument no longer binds. The file also imports Amazon.CloudDrive.Authentication, which it does not seem to need any more. I will pass shouldRestart: true and drop the import. I am keeping the named-argument style rather than passing a bare positional boolean, because a bare true would hide what it means.

I still need to check that shouldRestart: true keeps the old behaviour, which is to sign out and carry on running. I should not assume the rename means the same thing. The same cleanup is needed elsewhere. Other startup tasks and workers have stale using lines. The backup metrics code has to move to OnBackupStateChanged and to the pageName and status parameters of AddBusinessMetric. A test should pin down two things. First, a marketplace id that matches the deprecated one in any letter case calls SignOut once with shouldRestart true. Second, any other id does not sign the customer out.